The instrument-app error and output calculations still use the old ATC task types: the instrument category, transfer function and error-type enums, and the digital-gauge instrument class. The rest of the app is moving to the shared PCB task types. Until this file does too, it does not line up with results built from the PCB types, and the digital-gauge and error-type branches stop matching. The same calculations and the same "----" fallback for an unset maximum error should keep working, now driven by the PCB instrument types. This matters so that results from PCB-based instruments are scored and reported the same way everywhere.

Today this file imports its enums from Selbera.Comm.Devices.ATC.Task.Types and its instrument classes from the ATC DIInstruments serialization namespace. Every branch keys off those types. There is InstrumentCategory.DigitGauge combined with a DIInstrumentDigitGauge whose IsOutEnable is set. There are ErrorType.FixError and ErrorType.Segment for the maximum-error text. There is XferFunType.Linear for the linear path, where a Transmitter, or a gauge with output enabled, is scaled by the input span.

The cause is the move to the PCB task model. The sibling files are already switching their usings to Selbera.Comm.Devices.PCB.Task.Types and the PCB DIInstruments and DIResults namespaces. Under PCB the category and error-type members carry different names. The digital gauge category is DigitalThermometer, and the error types include RELATIVETOSPAN and ABSOLUTE. The sibling files already use DigitalThermometer, RELATIVETOSPAN, XferFunType.Linear and ProcessMode.NUpNDown.

I swap only the two usings that carry these types and rename the enum members where they are used. I leave Selbera.Comm.Devices.ATC.Task and the ATC serialization using alone, because other things in this file probably still come from there. I also considered aliasing the old names onto the new enums so the comparisons would not need touching. That hides the rename and breaks the consistency with the sibling files, which compare against the PCB members directly, so I rename in place. Category checks become InstrumentCategory.DigitalThermometer in all four places. FixError maps to RELATIVETOSPAN and Segment maps to ABSOLUTE. The PCB ErrorType definition still needs a look to confirm that these members mean what the old branches assumed. Transmitter and XferFunType.Linear keep their names, but I still have to confirm they exist under the PCB namespace.

Some details need care. The segment branch still also requires SegmentPoints to be non-null, so a result of that type with no points keeps falling through to whatever follows. Two places cast result.DUTInstrument straight to DIInstrumentDigitGauge after checking only the category, and that cast now targets the PCB class. Whether every DigitalThermometer instance is really a PCB DIInstrumentDigitGauge needs checking, because any other type throws InvalidCastException there. The linear branches keep the inputScale != 0 guard, and the first output-enabled branch still needs a non-zero input span.

Other code has to follow. The code that builds result.DUTInstrument has to produce PCB instruments, or the category comparisons never match. Other consumers of this file's helpers need the same namespace move, so the "further files" probably include the remaining ATC and ATCU users. I also need to check that no other ATC enum still used in this file clashes with a same-named PCB type once both namespaces are imported.

A test should cover a linear Transmitter result and a DigitalThermometer with IsOutEnable true and a non-zero input span. For the second, the span and URV should come from AnalogOutputInfo. A third case is an enabled DigitalThermometer whose input span is zero. The maximum-error text also needs cases. One is RELATIVETOSPAN with a value parsed using InvariantCulture, and it should run under a comma-decimal locale. Another is ABSOLUTE with segment points present, and another is ABSOLUTE with SegmentPoints null. The last checks that an unset maximum still yields "----".